In the joint balance sheet, the previous fiscal year's surplus or deficit goes missing whenever the current year breaks even. It is dropped because that figure is only written onto the current-year operating row, and that row is created only when the current year has a nonzero result. The report then fails to balance for the prior year. Separately, the temporary report tables are shared by all users, so one user's report can clear or overwrite another user's data. The joint report should show both years' positions correctly, and each user's temporary data should stay separate.

In JointBalanceSheet, the operating-position block inserts a TempJointBalanceSheet row with TempId 2, AccountHeadId "0" and master head "2". It does this only when currentResultAmount != 0. Further down, the code computes previousTotalDebitAmount and previousTotalCreditAmount from IncomeStatementView for previousFiscalYearFilterId. When credits minus debits is nonzero, it runs an UPDATE ... WHERE TempId=2 to write the previous-year amounts and a combined label such as "Surplus/Deficit" onto that row. The previous-year result gets no row of its own. So when the current year is exactly break-even and the previous year is not, the UPDATE matches nothing and the previous-year figure silently disappears.

The fix with the least disturbance keeps the existing design and widens the condition for creating the row. I move the two previous-year sums above the insert block, so both totals are known when the decision is made. The guard then becomes currentResultAmount != 0 || previousTotalCreditAmount != previousTotalDebitAmount. I considered an alternative: giving the previous year its own insert when the current year breaks even. That would duplicate the row-building SQL and complicate the label logic, which already combines both years on a single row. The comments near the insert and the UPDATE should say that the row is inserted with zero Previous amounts, and that it is created when either year's result is nonzero.

Edge case: when the current year is zero and the previous year is nonzero, the insert now runs with a zero current amount. I need to check that the capital-account lookup and the current-side label inside that block behave sensibly with a zero result. Probably the label logic already handles break-even, since the combined label comments mention both positions. When both years break even, nothing is inserted and nothing is updated, which matches what happens today.

The second problem is multi-user. ClearTempTable is called with only the table name, and the UPDATE targets TempId=2 with no session filter. Two users building reports at once can therefore wipe or overwrite each other's rows. The insert already writes UserSessionId. I pass LoggedUserIdHiddenField.Value to ClearTempTable for both TempBalanceSheet and TempJointBalanceSheet. I also add AND UserSessionId=@UserSessionId to the UPDATE, with the parameter bound from the same hidden field.

ClearTempTable lives in DatabaseOperationClass, which is not among the changed files, so I need to confirm an overload taking a user id exists and deletes only that user's rows. The report query or view that reads these temp tables should probably also filter by UserSessionId, and I should check that. Any other callers of the single-argument ClearTempTable deserve a look for the same issue.

Tests should pin down four cases for the joint sheet. With a break-even current year and a surplus or deficit in the previous year, a TempId 2 row must exist with zero current amounts and the correct previous amounts and label. With both years nonzero, the output must be unchanged. With both years at break-even, there must be no TempId 2 row. With two user sessions generating reports in sequence or concurrently, each session's TempId 2 row and cleared data must be left alone by the other session.